In the issue-status initialization, a local boolean named `flag` tracks whether the "N" status is already in `cbxIssueStatus.CheckedItems`. The name says nothing about what it holds. It should read clearly, like the other generic `flag` locals being cleaned up alongside it, with behavior unchanged.

Today the block finds the "N" entry in `_issueComboBoxData`. It loops over `cbxIssueStatus.CheckedItems` and sets `flag` to true when an item with Value "N" is present, then breaks. It adds the entry only if `flag` is still false, which stops a repeated InitData from putting "N" into the list twice. The logic is fine. The only problem is that `flag` forces a reader to trace the loop to learn it means "N is already checked". I'm renaming it to `isChecked`, which fits the existing comment and makes `if (!isChecked)` read naturally.

I could replace the loop with a LINQ `Any` over `CheckedItems`. That would change the shape of the code, and `CheckedItems` may not be a generic collection. A plain rename is the smallest safe step and matches the matching renames in the sibling components (`allChecked`, `shareId`). There is nothing to test beyond the existing behavior: "N" is added once, and a second InitData does not duplicate it.